The UI tests that drive the toolbox dialog (ToolboxSamllForm) each repeat the same inline steps: type a product name, query, move it in, confirm. This duplication makes the tests noisy and fragile. The toolbox answer should be written once and reused by product name.

Today every test that clicks 添加 or 添加服务 hands Driving a dictionary entry for ToolboxSamllForm with its own lambda. The lambda sets txtQueryCriteria to a product name ("婚车" in the service-order tests, "婚礼主持" here), then clicks btnQuery, btnMovedInto and btnOK. Only the product name differs, so the sequence is copied in several places. If the toolbox flow ever changes, for example a renamed button or an extra confirmation, each copy has to be fixed separately.

I'll put a shared helper beside Driving and ShowServiceOrder that takes the product name and returns an Action<Form> doing those four steps. Each call site then just names the product. I prefer a factory returning the lambda over a plain method that takes the form, because the dictionary needs an Action<Form> value. The payment-dialog handlers stay inline, since they differ from test to test. Behaviour must not change: the existing tests should still pass unchanged, which shows the helper runs the same steps in the same order.